The WBC result screen still refers to bulletin and rank type members by their old names: DUTY_RESULTS for the result bulletin, WIN for first place, the misspelled WBF_LEAGE_SF, WBF_LEAGE_TOP and WBF_LEAGE_A for second to fourth place, and LOSE for a round loss. These names are inconsistent and unclear. The screen should use the current names instead: RESULT, RANK_1 to RANK_4 and ROUND_LOST. It should behave exactly as before: the same no-match handling, the same victory or defeat cut-in, the same result comments and the same final-result animation labels.

The result view decides three things from these enums. First, it sets mIsNoMatch whenever the order notify's bulletin type is anything other than DUTY_RESULTS, and in that case it returns before setting rank, rewards or card. Second, it turns on mVictoryCutin only when the rank type is WIN and turns on mDefeatCutin for every other rank. Third, GetWbcResultMessage and the LWF switch branch on WIN, WBF_LEAGE_SF, WBF_LEAGE_TOP, WBF_LEAGE_A, the BEST_8 to BEST_64 members and LOSE. The switch maps first to fourth place onto Label1Start to Label4Start, the BEST members onto their own labels, and LOSE onto LabelLoseStart.

The need is naming, not logic. The old names are misspelled ("LEAGE"), name a league where a placing is meant, and use WIN/LOSE while the rest of the code reasons in ranks. The simulator code already assigns RANK_1, RANK_3 and RANK_4. So this file should read WBC_BULLETINS_TYPE.RESULT, WBC_RANK_TYPE.RANK_1 to RANK_4 and ROUND_LOST. I could instead keep obsolete aliases in the enums so nothing breaks at once. But then old and new names would sit side by side, and later readers would have to wonder whether they mean the same thing. A straight replacement at every use site is cleaner.

The delicate part is GetWbcResultMessage. It treats currentRankType < prevRankType as a rank up, so it relies on the numeric order of WBC_RANK_TYPE, with RANK_1 as the best (lowest) value. I still need to check that the enum definition keeps RANK_1 to RANK_4 below the BEST members and keeps ROUND_LOST where LOSE was. If it does not, rank-up and rank-down comments would quietly flip. The NONE check for a first entry stays as it is. So does the ROUND_LOST branch, where a higher rank_attribute counts as up, an equal one as keep, and a lower one falls through to rank down. I'll update the doc comment to say ROUND_LOST so it matches the code.

Edge cases stay the same. Any bulletin type other than RESULT is still no match. Only RANK_1 gets the victory cut-in. An unknown rank still hits the default case of the LWF switch and plays nothing. The BEST_8 to BEST_64 cases are untouched.

Other code has to move with this file. The retirement check, the talk-message data switch, the match simulator, the reward-info parameter, the digest score sprites and the top screen all refer to bulletin, rank, reward or sprite types. Several of those places map an old name onto one of the new ones. Where two different old bulletin names end up as RESULT, I need to confirm that the new value really matches what each caller meant, not just that it compiles. The comments there should also describe the new names.

A test should pin down the mapping in this file. RANK_1 gives the victory comment and the victory cut-in, and every other rank gives the defeat cut-in. A previous rank of NONE gives the first-entry comment. A lower enum value than the previous one gives rank up. Two ROUND_LOST results compare by rank_attribute: higher gives up, equal gives keep, lower gives down. Each rank type starts the expected LWF label. Any bulletin type other than RESULT leaves the view in the no-match state.